Deleting draft invoices by id is not scoped to the calling seller. If a delete request names a draft that belongs to another seller, that draft's detail lines may be removed as well. Deleting drafts must affect only the caller's own drafts and their lines.

The existing test creates a draft, checks the exchange-rate validation, then calls DeleteDraftInvoice with the seller's customer and that single id. It confirms that GetListDraftInvoices and GetInvoiceDetailDrafts come back empty. It never passes an id owned by someone else, so it cannot tell whether the delete filters details by owner. I suspect the detail lines are deleted by invoice id alone, while the header delete is restricted to the customer. That mismatch would leave another seller's header in place but without its lines.

I'll extend the test rather than write a new one. I switch context with Use(cs), create a draft for that other seller, and restore s. Then I delete both ids under s.cus. The original assertions still cover the caller's own draft. The new one requires GetInvoiceDetailDrafts(other) to still return its single line. If that assertion fails, the delete logic in the BLL probably needs a look so that detail removal also checks ownership.